When the completion procedure fails during approval of a contract change record, Complete still sets the record's AuditStatus to 已审核 and still returns "true". The exception is swallowed, so the record looks approved even though the procedure's work never happened, and the caller cannot see the failure. A failed procedure should leave the status alone and make Complete report "false". The sibling contract-type classes need the same behaviour.

Today Complete runs the procedure inside a try. The catch is empty, and the status update sits in a finally block. So whatever the procedure does, Tb_DivfManage_ContractChange gets AuditStatus = 已审核, UpdateUserId and UpdateTime, and the method returns "true". The root cause is using finally for work that should depend on success. The empty catch makes it worse, because it hides the error completely.

I could keep the finally and track a success flag, but that only adds ceremony. It is simpler to have the catch return "false" and move the update out of finally so it runs only after the procedure has finished without throwing. I am keeping the catch rather than letting the exception propagate. The sibling classes for contract, royalty and implement follow the same pattern, and callers probably expect a string result, not an exception. One of the renting classes instead drops the try and lets a procedure failure reach the caller, so I'll note that the approaches differ.

Some things stay as they are. An exception from the update itself still reaches the caller. The update's row count is still not checked, so "true" can come back even when no row with that ID exists. The comments saying failures are swallowed and the status is always written become wrong, so I'll rewrite them. A test should make the procedure throw, then assert that "false" comes back and AuditStatus is unchanged. Another test should assert that a successful procedure leads to 已审核 and "true".